The response-reshaping code in the fetch service deserializes through a `dynamic` local, and it carries an unneeded `(int)` cast in the `NbrOfRows` default. Both make the code noisier and harder to read. It also pushes the typed `DeserializeObject<BisonFetchData<T>>` call into runtime binding. The aim is the same behaviour, with strongly typed, simpler code in both places that reshape the JSON.

In both branches the method builds an anonymous `newJson` object and serializes it with `_configJsonConverter`. It stores the result in a `dynamic temp` and then calls `DeserializeObject<BisonFetchData<T>>(temp)`. Because the argument is dynamic, the generic call is bound at runtime rather than compile time. The intermediate variable does nothing useful. I'll pass the result of `SerializeObject(newJson)` straight into `DeserializeObject` so the call binds statically. This is probably fine as long as `SerializeObject` has a static return type that the `DeserializeObject` overloads accept, and I still need to check that. `retData` then gets a static type as well, so `CheckResponseForErrors(retData, webMethod)` binds normally.

In the first branch, `json.NbrOfRows == null ? (int)1 : json.NbrOfRows` becomes `? 1 :`. `json` is probably dynamic, so the conditional's type is dynamic either way and the `(int)` adds nothing. I'll leave the `(int?)1` in the second branch alone. The key thing to pin down is that the serialized round-trip still yields the same `BisonFetchData<T>`, with `NbrOfRows` defaulting to 1 when it is null in both branches, and that errors are still raised.